Sending a job to a network printer or device can fail silently: when the asynchronous send errors out, the error is swallowed and the caller carries on as if the bytes went through. Separately, the caller stays blocked through the lingering socket close after all data has been sent, so that close time counts against the connect timeout. Send failures should surface, and the caller should be released once sending finishes.

Right now Send calls BeginSend and waits on SendDone. SendCallback calls EndSend inside an empty catch and signals SendDone in its finally block, so a failed send looks exactly like a successful one. Only exceptions from BeginSend itself reach Send's own catch. I'll capture the EndSend exception on the send state object as a nullable Exception field. After SendDone.WaitOne returns, Send rethrows it, so the existing catch and the caller's error path see real failures. Keeping the callback from throwing avoids an unhandled exception on the IO thread. Rethrowing with "throw ex" resets the stack trace, and I accept that here.

In the connect path, ConnectDone is probably set only after DisconnectClient, and that close lingers. I'll set ConnectDone right after the sending or beeping finishes and before DisconnectClient. I'll guard that call against ObjectDisposedException, since the waiter may already have timed out and disposed the event. It still needs a look whether ConnectDone gets set a second time later on. A test should force EndSend to fail and assert that Send throws, and should check that the caller returns before the lingering close completes.